When the attack is used again before the previous attack effect has disappeared, the effect and speech bubble vanish early. The older hide timer is still running and fires first. Each new use should keep the effect visible for the full delay, counted from that latest use.

Right now every attack activates AttackEffect and AttackHukidashi and starts a fresh HideEffectAfterDelay(1.0f) coroutine. Earlier timers are never cancelled. If the player attacks twice within a second, the first coroutine still finishes and hides the effect, even though the second attack just showed it. The comment in the coroutine even describes this: the first timer to finish wins. That makes the visual feedback cut off inconsistently under rapid input.

I'll keep a reference to the running coroutine in a field. Before starting a new one, I'll stop the old one if it exists, so only the latest timer can hide the effect. I'm choosing this over adding a timestamp or counter check inside the coroutine because it keeps the coroutine simple and leaves only one live timer. Calling StopCoroutine on a null reference has to be avoided, hence the null guard. The field can stay non-null after the coroutine ends. Stopping a finished coroutine should be harmless, but that is worth a quick check. The comment needs updating to match. A test should show that two uses 0.5s apart keep the effect visible until about 1.0s after the second use, not the first.